Callers and stored definitions that use older names for the buffer/control operations ("SCBM_DataToCtrl", "Sys_CtrlToBuffer", "CONTROL_CLEAR_BUFF") do not resolve against this enum. They should keep working and behave exactly like the existing operations, without breaking XML serialization.

This enum sits inside NSDClass and defines the operations for moving data between buffer and controls. Each member carries an XmlEnum attribute giving its serialized text, for example ClearCtrl is "3". Code or data that uses the older names has nothing to bind to. I will add alias members whose values are simply the existing members: SCBM_DataToCtrl and Sys_CtrlToBuffer equal BufferToCtrl, and CONTROL_CLEAR_BUFF equals ClearCtrl. Aliasing by value, rather than adding new numeric values, means no switch or handler anywhere needs a new branch. The aliases get no XmlEnum attribute, so the serialized form keeps coming from the original members.

One caution is that Sys_CtrlToBuffer reads as the opposite direction from BufferToCtrl. Its doc comment states the mapping, but I still want that mapping confirmed. Duplicate values also make Enum.ToString ambiguous, and I am not sure how XmlSerializer treats several members sharing one value, so that needs a check. A test should assert each alias equals its target and that serializing BufferToCtrl and ClearCtrl still produces the same XML text as before.